The costs and profits report (the one opened by BarButtonItem23) gets the cost wrong whenever a sale line sells more than one unit. It uses each line's unit cost as the line's cost, so both the cost column and the "Ganancia" total are off, and profit comes out too high. Cost should be unit cost times quantity, per line and in the group total, and profit should be total sales minus that cost. Separately, the daily report with filters (SimpleButton1) should respect both the chosen date range and the payment type selected in TipodePagoCot when it opens.

Right now the profit expression in CostosyGanancias subtracts sumSum([CostoProducto]) from sumSum([Total]). CostoProducto is a per-unit cost, so any sale line with Cantidad above one is under-costed. The existing test expects a profit of 8 for the range from 1/5/2026 to 1/6/2026. With cost weighted by quantity, the same fixture gives -4, which shows the fixture already has multi-unit lines. My fix is to change the report's per-line cost label, its summary cost label and the profit label so each one works on [CostoProducto]*[Cantidad]. Another option is to add a precomputed line-cost column to the data source. Changing the expressions keeps the dataset as it is, and it lets the tests look up the labels by their expression text, which is how Textos already works.

I also want the tests to exercise the payment-type filter. VistaDelRango gets an optional payment argument that goes into TipodePagoCot.Text. It defaults to empty, so the existing callers keep their current unfiltered behaviour. For EFECTIVO, the costs report should show the line costs 24 and 9 and a summed cost of 33, and the profit should be 2. That pins down the multiplication at line level and at summary level, and it also shows that the filter is applied.

The daily report with filters behind SimpleButton1 needs a test too. It is probably meant to filter by both the date range and TipodePagoCot when opened, and I still need to check that its query actually reads the payment type. For EFECTIVO the test expects the products Cafe and Azucar and a total of 35. If the handler ignores the payment type today, I fix it along with the report. The existing N(8) expectation also has to be updated in the test that walks through all the buttons, because its profit label expression text changes.